When the SR (modulation symbol rate) box holds text that is not a number, such as a pasted "6a00", clicking the apply button crashes instead of warning the user. The box should get the same range warning as an out-of-range value, in both the below-306 MHz and above-306 MHz bands, and send nothing to the device.

In pictureBox_degisiklikleri_uygula_Click, the chosen start frequency picks the range. An index of 22 or lower takes the 5000–6086 range, and anything above takes 6000–6960. Both branches call Convert.ToInt16 on textBox_ModSr.Text twice. That throws FormatException for non-numeric text and OverflowException outside Int16, and nothing catches either. Empty text already becomes "0", fails the range check and shows the message, so only bad text escapes. I'm parsing once with int.TryParse into a local sr and folding the failure into the range condition. Bad text then falls through to the existing else-message in each band. This also removes the Int16 limit and the duplicate conversion. A try/catch would need its own message and would duplicate the warning path.

The test should set "6a00" at a high index (40) and a low one (3). It should check that each shows its band's message, "306 MHz üzerinde" or "306 MHz altında", and that command "2014a" is never sent.